The headless harness cannot run the DigDug room yet. Booting the game into the DIGDUG world has no scene to load, and nothing is set up for the objects that room spawns: the cockroaches, the magnets and the power-ups. So the room has no test coverage at all. I want DigDug to be playable end to end in the harness, the way the Cell, Lobby and Whack-a-mole rooms already are. Roaches should come up on the lift and wander the room. Each of the room's facts should be askable and answerable. Once all the facts have been tried, walking ahead should lead on to the Stomach, with no exceptions along the way.

Right now the scene table registers V2_Cell, V2_Lobby and V2_Whackamole, plus the prefabs those rooms instantiate: Helper, FactCard, BrainWaves, Goober and Reticle. Each room is a static builder that puts together a SceneRoot from the small helpers Obj, Script, Box and Set, and then fills in the room's controller by reflection. V2_Digdug is not in the table, so loading it cannot work. The Cockroach, Magnet and PowerUpObject prefabs that the Dig room spawns are not registered either.

I will add a V2Digdug builder in the same style and register it next to the others. The Dig script needs the same things its siblings need: a scratchStartLocation, the sceneRoot, and a nextRoomTriggerGO. I will make the trigger a tall box placed ahead at z = 20, so that pushing the player forward after the facts reaches it. Dig also takes two parameter objects, a CockroachSupervisorParams and a PowerUpSupervisorParams, and I will fill in both. Many of their members are Transforms that only need a position. So I will add a small At helper that makes an empty object and places it, instead of writing the same three lines over and over.

The roaches need somewhere to walk, which means a NavMeshKeeper with triangles. I could try to copy the real room's mesh, but a flat square made of two triangles is enough for wandering. I will build four vertices at plus or minus 15 in x and z, in ring order, so that v0-v1-v2 and v0-v2-v3 cover the square without a degenerate triangle. The index arithmetic matters here. With i % 3 == 0 choosing negative x and i < 2 choosing negative z, the corners go around the square in order rather than crossing it. The room centre at z = 8 and the lift at z = 12 both sit inside the square. I will set spawnPoints to an empty array instead of leaving it null, because roaches arrive by the lift and a null array would probably throw where the supervisor reads it. For the supervisor I will set 12 roaches in total, 3 at once, and short lift timings, so that three roaches are up well within the test's frame budget.

For the power-ups I will place four pillars at the corners of the area in front of the player, and a magnet locator 8 units above each one. The Magnet prefab gets MagnetRotate and two child rings, Outer and Inner, each with a MeshRenderer. The script probably looks its rings up by name, and that still needs a check. Cockroach and PowerUpObject only need their own scripts.

There are a few risks. Dig or the supervisors may read fields I leave unset, such as the nav keeper's other members. The trigger also has to stay out of reach until the facts are done, which is why it sits far ahead at z = 20. Any missing reference will show up as an engine exception, and the test checks for those.

The test should boot DIGDUG and run enough frames for the roaches to come up. It should check that V2_Digdug is loaded and that exactly three Cockroach objects exist. Then it should press "n" for each fact, counting GetNumLeftInRoom down from 12, and answer each SplitCard. After that it should assert that nothing was missed, run forward, and confirm that V2_Stomach loads with no exceptions.